The test methods for the customer quotation pages carry prefixes such as J12_, J13_, J16_ or J18_ at the start of their names. These seem to be reference numbers from some outside numbering. They add nothing to what a test checks, and two tests in this file share the same prefix (J16_, and also J18_), so the prefix is neither unique nor readable. Test names should state only the behaviour they pin down, so that test runner output and failure reports read cleanly. The related approval and OEM order tests should follow the same convention.

Every [Fact] in this quotation test class starts with a code. The codes run from J12_ to J20_, and after the code comes a descriptive phrase such as FirstQuotationForNewPurchaseSaleCustomerIsSavedInProgress. The descriptive part already says everything the test checks. The prefix only links the test to an outside numbering scheme that the code never refers to.

The prefix also fails as an identifier. ModifyingAConfirmedQuotationSavesTheNewPrice and SavingWithNothingChangedShowsItsMessage both carry J16_. SearchFindsCustomersWithAQuotationInEffect and SearchWithoutKeywordShowsItsMessage both carry J18_. In the sibling approval/OEM test class, some names carry two codes, like J22_J25_ and J28_J29_, and J28_ appears twice. So the codes read neither as unique keys nor as a clean ordering, and they make the runner output noisy. The fix I want is to drop the prefix and keep the behavioural phrase exactly as it is.

I considered another route: keep the codes but make them consistent, or move them into a [Trait] attribute. That keeps the outside link alive, and nothing in these tests seems to need it. xUnit does not order tests by name, so the prefixes give no ordering either. Renaming alone is the smallest change that gives readable names. The method bodies stay untouched: the Page<...> calls, the WhenShown<...> handlers, the Ui.Field and Ui.Call calls, and the Chinese page titles like "新客户报价" and "生效中的客户报价" remain as they are.

The main edge case is a name clash. Once the prefix is gone, two methods could end up with the same name. I check the pairs that shared a code: under J16_ the names differ (ModifyingAConfirmedQuotation... and SavingWithNothingChanged...), and under J18_ they differ too (SearchFinds... and SearchWithoutKeyword...). In the sibling class, the two J28-tagged tests also keep distinct names, OrderFromASupplierWithoutApproval... and PlacedOrderIsReEdited.... Private helpers like EnsureApprovalChain, SaveCart and PlaceOrder are not renamed, so no call site breaks.

Outside the test sources, something might still point at the old names: filter expressions in build scripts, CI settings, or docs that list tests by their J-number. That still needs a look across the project, because a --filter on FullyQualifiedName with an old name would quietly match nothing after the rename. The sibling approval/OEM test file gets the same treatment in the same change, so the convention stays uniform across both classes.

Nothing here changes behaviour, so no new test is needed. The check that matters is that the suite still finds and runs the same number of tests under the new names, and that each one passes as before. That confirms the rename dropped no [Fact] and caused no duplicate-name compile error.